When a PER-encoded enumeration of this type arrives with its extension bit set, the decoder currently returns the raw extension index as if it were the enum value. That can collide with a real root value. Unknown extension values should instead decode as undefined, so callers don't misread them as known values.

DecodeEnumValue reads the extension bit first. When the bit is clear, it decodes an index constrained to six root values. When the bit is set, it reads a normally small non-negative number into enumValIndex and assigns that number straight to enumVal. That is the bug. An extension index starts counting from zero again, so extension index 0 or 1 comes back as the same integer as the first root values. Callers cannot tell an unknown extension from a legitimate value. This enumeration defines no extension values, so no extension index maps to anything known. The honest result is __UNDEFINED.

I still consume the small number so the buffer position stays correct for whatever follows. Only the assignment changes. I also update the doc comment to match. The root branch stays as it is. A test should decode an extension-bit-set encoding with small index 0 and expect __UNDEFINED, not 0. It should also check that the buffer advances past the index, and that root indices still decode unchanged.